Paying an e-wallet from the side menu fails after the user picks a source account, a currency and an amount. The page casts the selected "transfer from" item to an account type the drop-down no longer holds. Pressing Continue does not lead to the review. The bank also gets an amount that is not culture-invariant and has no transfer date. The wanted outcome is this: a maker picks a provider, enters a wallet id, fills in account, currency and amount, continues to the review, confirms with the PIN, and the bank records the transfer.

Today, the commission lookup and CreatePaymentMap both treat _vm.TransferFromItemSelected as a DropDownAccountModel. The commission path uses a hard cast, and that throws. The map path uses "as", and that gives null, so key 1078 silently turns into an empty string. The drop-down holds PopupDropDownModel options. These already carry an AccountNumber, and that number is all the payment map needs. So I type the local as PopupDropDownModel in both places and drop the cast. I do not look the full account up, because the map reads only the number. The review builder does need the whole DropDownAccountModel, so it can find it in FromAccountList by account number.

The map itself also needs work. Key 1036 passes _vm.Amount.Value raw. Under a culture that uses a comma as the decimal mark, the bank would misread it. I route it through Utility.ConvertToCultureInvariantAmount. I also add 1515 with the same invariant amount and 1070 with AppUtility.CurrentDate, since the bank probably expects both for this transfer type. The review model also has to carry CreatePaymentMap() and not the display-text map, because that map is what goes to the bank.

Continue needs a handler on this page. The view model enables the button once account, currency and amount are filled. The handler goes on only if ValidateForm passes and no commission request is in flight, and then it calls ExecuteCodeAfterLimitCheck. A test should drive the whole flow with the amount 25, then assert that exactly one request is recorded and that its 1036 parses invariantly to 25. A second test should check that an empty or unknown wallet id sends nothing.